The hatching filter's coverage pass breaks once there are more than 65,536 sprites. Its index buffer holds 16-bit indices, so every index past 65535 wraps back to 0. Sprites beyond that point are never rasterised for density, and early vertices get drawn twice instead. Dense frames, with one sprite per pixel on a large image, need every sprite counted so the coverage estimate is correct.

Right now the coverage index buffer is filled with Enumerable.Range(0, 128 * 1024) cast to ushort. The buffer is sized as sizeof(ushort) * 128 * 1024, and the pass draws it with DrawElements using UnsignedShort. The comment says plainly that values above 65535 wrap to 0. So with a sprite count past 65536 the coverage pass reuses earlier vertices, and the later sprites never add to the density. The buffer is meant to cover up to 128 * 1024 entries, and the cap in UpdateSprites is above 65535, so 16 bits cannot address the full range.

The simplest fix is to switch the indices to uint. That means building the array with a uint cast, sizing the buffer with sizeof(uint), and changing the DrawElements type to UnsignedInt. All three have to agree, or the GPU reads the data at the wrong stride. Splitting the draw into batches that each stay under 65536 would also keep ushort indices. It adds complexity, though, and saves only about a quarter of a megabyte of static memory. The test should use a frame with more pixels than 65536, such as 260x256 with one sprite per pixel after the first frame. It should then check that the coverage pass accounts for all of them.